Adrenaline routing breaks when a coroutine waits with a conditional duration, such as `new WaitForSeconds(a ? b : c)`, because the rewritten code no longer runs correctly. Rigidbody methods should also be routed only to helpers that are really written for them. Both must work so adrenaline's slowdown applies reliably.

When a coroutine builds a `WaitForSeconds`, the transpiler inserts the owner loads just before the `Newobj` and then turns that instruction into a call to `Wait`. If the seconds come from a conditional expression, one branch of the expression jumps straight to the `Newobj` through a label. That label stays on the rewritten call, so the branch skips the owner load and reaches `Wait` with the wrong stack. The fix is to move the labels from the original instruction onto the first owner load. Inside the loop only the first load receives them, because once moved they are gone from `code`. Keeping the labels in place and inserting the loads somewhere else would not work, since the seconds have to be on the stack before the owner.

The helper lookup uses `AccessTools.Method`, which probably also searches base types. That means a public Rigidbody method could be matched to a static method that `AdrenalinePhysics` inherits rather than declares. I will use `DeclaredMethod` so only methods written in `AdrenalinePhysics` count.

Tests should cover two things. The first is a conditional-duration wait that routes and runs. The second is that only the declared helpers end up in the map.